Every city's kitchen manager (pizza, pasta, waffle, bakery) keeps its own copy of the same unlock-by-level fields and loop, and most also repeat their own reset logic. The copies have already drifted: the waffle and bakery loops stop at the shorter of the two arrays, while pizza and pasta do not. I want the pizza kitchen to use one shared definition of this behaviour with the other cities. Its inspector setup, its upgrade-screen flags and its oven-effect reset should stay as they are.

PizzaKitchenManager is a plain MonoBehaviour. It declares its own unlockableItems and unlockLevel arrays. Its CheckForItemUnlocking walks unlockLevel, calls a private UnlockFlag(i) switch for each matching entry, and activates unlockableItems[i] when that index exists and is non-null. Its ResetProgress only calls DisableAllParticles. The pasta KitchenManager has the same loop, and waffle and bakery have a variant that writes PlayerPrefs directly. I am adding an abstract CityKitchen base that holds the arrays, a shared CheckForItemUnlocking, and a virtual ResetProgress and UnlockFlag. The base's loop is the pizza/pasta form, bounded by unlockLevel.Length, so pizza's behaviour does not change.

For pizza, the class now derives from the base and drops its own arrays and loop. UnlockFlag becomes a protected override, so the upgrade-screen switch stays in place. ResetProgress becomes an override and keeps calling only DisableAllParticles, without base.ResetProgress. The pizza kitchen probably leaves the inherited fryingPan and stationItems empty, but I should check that in the scene. The moved fields keep their names, so Unity should keep the values already set in the inspector. I still need to confirm that the existing scene data survives. Callers of PizzaKitchenManager.instance.CheckForItemUnlocking should keep compiling, because the method stays public on the base. Tests should pin down three things: reaching an unlock level runs the matching flag and activates its item; an unlockLevel entry without an item slot does not throw; and reset still turns off the oven particles.